Filtered sidebar lists of folders and groups come out in raw source order, not in the order the user arranged them, which is held in each item's stored Index. These lists should show items in Index order and keep that order as items are added, removed or changed.

Today SidebarItemViewModelBase exposes Index, read straight from the stored model, but the class gives no natural ordering. The new FilteredCollection sorts its filtered items only when T is assignable to IComparable<T>, and otherwise keeps source order. So a filtered list of sidebar items keeps source order, and that may not match the saved arrangement. I make the base class implement IComparable<SidebarItemViewModelBase>, with CompareTo comparing Index values. The comparison lives on the item instead of in a comparer passed to each filtered list, so every such list picks up the same order without extra wiring.

Two edge cases need a look. Equal indices compare as equal, and I expect OrderBy to keep their source order. CompareTo does not guard against a null other. Since the list reorders on each Update, an Index change shows up at the next Update, which a property change for Index from the item would bring about straight away. I still need to check whether it does. A test should build items with out-of-order indices, filter them, and check that they come out ascending by Index.